The font generator's bitmap-writing and binary-conversion routines carry leftover clutter that makes them harder to read and maintain. There are counters that are incremented but never read, a temporary node alias that adds nothing, redundant casts, and a byte variable named for the red channel that actually holds the blue channel. That last one even needs a comment to warn readers about the mismatch. I'd like these routines cleaned up so the code says what it does, with behaviour unchanged: the same bitmap pixels and the same binary output bytes as today.

In the bitmap generation loop, the code walks `SInfo.llCharacterList` by index while also holding `llnEachCharNode`. For each character it draws the glyph and encodes the char code into a marker pixel below the cell: high byte in green, low byte in blue. It then advances `iPosX`, wrapping to a new row after 16 cells. Alongside this it keeps `iCharCount`, which it increments each pass, and `iCoordX`, which it initialises. Neither is read anywhere in the loop or after it within this block. It also copies the node into `llnTemp`, reads `llnTemp.Value`, and later sets `llnEachCharNode = llnTemp.Next`. Since `llnTemp` is just an alias for the current node, that copy is pointless. The `(int)s_Char` cast is an implicit widening conversion and doesn't need to be spelled out.

In the conversion routine, `iBaseFontUnicode` starts at 1 and is incremented after each glyph is written, but it is never used. `iDataStep` wraps an integer division in an `(int)` cast. Both operands are already ints, so that cast is redundant, though I should confirm `iBitMapHeight` is an int in its declaration. The real readability problem is `bRed`, which is assigned `color.B`. A comment apologises that the names don't match the channels. Renaming it to `bBlue` makes the comment unnecessary, so I'll shorten it to a plain statement of which channel holds which byte. The `(byte)0` resets of `bAccum` can become `0`, because a constant int literal converts implicitly to byte.

I'm choosing to delete the dead counters outright rather than find a use for them. `iBaseFontUnicode` in particular could look like a sanity check against the decoded char code, but nothing compares them today. Adding a check would change behaviour, and this is meant to be a pure cleanup. Likewise I'm keeping both the index-based `for` loop and the linked-list node walk. Rewriting the loop as a `foreach` over the list would be tidier, but it would touch the loop structure and the node variable's declaration above. That widens the change for little gain.

I need to check a few things. The renamed `bBlue` must replace every occurrence of `bRed`: in the end-of-data test and in the LSB `writer.Write` call. The write order has to stay LSB then MSB so the file format doesn't shift. `bAccum` is still reset after the trailing partial byte is flushed, and it must still be zeroed before the next glyph. The node advance has to keep happening at the end of each iteration, after wrapping. Nothing in this file other than these blocks seems to reference the removed locals, but a build will confirm that.

For testing, the most useful check is a round-trip comparison. Generate the bitmap for a fixed character list with a fixed font and rendering hint, then confirm the pixels are identical to what the current code produces. After that, convert that bitmap and confirm the binary output is byte-for-byte the same. That file should include the little-endian char code ahead of each glyph's bit data and the skipping of cells whose marker pixel has zero blue and green.